The player controller has several local and field names that mislead anyone reading it. The pool index of the equipped weapon is a shouty constant-style name, yet it is an ordinary field that gets reassigned. A CanvasGroup is called "alpha". Both the dragon fire and the lightning bolt are called "explosion", and the normal weapon shot is called "effect". Cloud bounds are held in variables with a vague "2" suffix. I want these renamed so each name says what the value is, with no change in behaviour. Related scripts should get the same cleanup.

Right now the controller stores the pool index of the equipped weapon in a private int named WEAPON_ID. The weapon setup assigns it in every branch of the activeWeapon switch, and in the early return when SaveManager.Instance is null. It is read twice in the shooting path, once for the main shot and once more when weaponDoubleShoot is set. The all-caps name suggests a constant, but it is a mutable per-instance field holding a pool key such as 12, 41 or 48, not a weapon number. That matters because activeWeapon holds the weapon number, and the two are easy to confuse. I'll call it weaponPoolId. That says it is the key passed to CreateWeapons and GetPooledObject, and it follows the camelCase used by the neighbouring fields like weaponAnimTrigger and weaponDoubleShoot.

The local names are misleading in the same way. In StartTextFadeOut, the CanvasGroup variable is called alpha, so the loop reads "alpha.alpha" throughout. Renaming it to canvasGroup makes the fade loop obvious. In the power-up shooting branch, the dragon fire from pool 20 and the lightning bolt from pool 34 are both named explosion. Neither is an explosion, and it looks like a copy-paste. They become dragonFire and lightningBolt, matching the dragonFireSpawn and lightningBoltSpawn transforms they are placed at. The regular shot is named effect, and I'll call it shot. The cloud code in sky setup and the parallax update uses extentY2 and maxX2. The "2" means nothing, so these become cloudExtentY and cloudMaxX.

I'm doing this as a pure rename rather than touching the logic. The weapon switch could be collapsed into a lookup table of pool ids, since each branch repeats CreateWeapons plus an assignment. That is a behavioural refactor with its own risk, and it should be a separate change. The odd-looking places stay as they are: the default case sharing a body with case 0, the early returns when a pooled object is null, and the second shot being silently skipped if the pool is empty. This pass only improves readability.

There is one edge to watch. WEAPON_ID is a private field, so no other class can reference it in code. The Unity serializer also ignores private fields without SerializeField, so renaming it loses no inspector data. All the other renames are method locals. I need to make sure every read and write of the field is updated, including both GetPooledObject calls in the double-shoot path. The compiler will catch any I miss.

The same problems exist elsewhere, so I'll fix them together. The tutorial controller has its own WEAPON_ID, and it calls the pool-size multiplier amount where this file calls it coefWeapon. HazardBomb and HazardDynamite name the pool-26 object bird and comment it as a danger icon, though it is described as an explosion, and the bomb's summary and comments should say so too. Clouds uses sizeY for an extent. Spear has two screen-corner variables whose names are swapped, top-right and left-bottom. I'll rename those to screenInWorldPointMin and screenInWorldPointMax and drop the comment that apologised for the names.

Nothing observable should change, so no new test is really needed beyond compiling and playing through. If anything is checked, it should confirm three things. The weapon set up for a given activeWeapon still draws shots from the same pool index, with two shots per fire when double shoot is on. The start text still fades from 1 to 0. Clouds still wrap from the left edge back to the right.